The daily-reward timing code has misleading variable names. A value called "seconds left" actually holds the seconds elapsed since the last reward. Other names in the daily reward logic are similarly vague. Names should describe what each value holds, without changing any behaviour.

In the notifications scheduling, `secondsLeft` is the rounded total seconds of `currentTime.Subtract(lastRewardTime)`. That is the time since the last claim, not the time remaining. The actual remaining delay is `86400 - secondsLeft` when less than a day has passed, and 100 otherwise. Because the name reads as a countdown, someone could easily pass it straight to `SendNotification` as the delay. I am renaming it to `secondsSinceReward` so that the subtraction reads naturally. I am not reworking the calculation itself, because the arithmetic and its comment example already agree: a claim 20000 s ago gives 66400 s.

The same confusion shows up in the daily reward class. `diferentDays` holds a `DateTime.Compare` result, not a day count. `test` is the elapsed `TimeSpan`. `rewards` is the list of days already claimed, and its length is the index of today's button. I am renaming these to `compareTimes`, `timeSinceReward` and `claimedRewards` and updating the comment that refers to them. Everything else stays the same: the comparisons, the 1-day and 2-day thresholds, and the 7-entry restart. A test should check that the scheduled delay is unchanged, both within the first day and after it.